When several options are changed at once in the settings dialog, the confirmation message only reports the last one. For example, turning on password saving together with auto-connect shows only the auto-connect line, so the user cannot tell whether the other settings were applied or failed. Every changed setting should appear in the message, each with its own success or failure line. Separately, saving or loading the stored account leaves the config file open if reading or writing throws. The file should always be released so later saves and loads keep working.

The settings-apply method compares each incoming option with the cached value on `ConfigManager`. It checks `savePassword`, then `startWithWindows` (only when `runAsAdministrator` is true), then `autoConnect`, then `exitAfterConnect`. For each option that differs it tries to apply the new value and writes a message into `result`. Every branch uses plain assignment. So when two or more options change in one call, each later branch throws away the earlier text. The caller then shows only the last message. The `succeeded` flag still goes false on any failure, which makes things worse: the user can be told something failed while the visible text names a different setting that worked.

The fix for the message is to append instead of assign in every branch: the save-password toggle, all four registry outcomes for the startup entry, and the success and failure paths for both auto-connect and exit-after-connect. Each message already ends in "\n", so appending builds one readable line per setting with no extra separator. Nothing else in the method needs to change. The compare-then-apply order and the updates to the `ConfigManager` fields stay as they are. I still want to check where `result` is declared, to be sure it starts empty. If it were seeded with some default text, appending would now keep that text in front of the real messages.

The file handling in the save and load routines opens a `FileStream`, wraps it in a `StreamWriter` or `StreamReader`, and closes both by hand at the end of the `try`. If `SimpleSecurity.Encode`/`Decode` throws, or a `ReadLine` returns something unexpected, control jumps to the `catch` and neither object is closed. The handle then stays open until the finalizer runs, and the next save or load can fail because the file is still in use. Wrapping both objects in nested `using` blocks makes disposal certain on every path. I could move the `Close` calls into a `finally`, but that needs null checks and more lines. `using` says the same thing more clearly. I will keep the explicit `Close` calls inside the blocks. Disposing an already-closed stream is harmless, so they cost nothing and keep the flush point obvious to readers.

On the reading side, one edge case is a file with fewer lines than expected. `ReadLine` then returns null, and `Decode` may throw. With `using`, that path now releases the file before the existing `catch` handles the exception. The writer is disposed before the stream, which is the correct order, and buffered text is flushed before the handle is released.

This work sits beside a change to `Connect`. Its last parameter becomes a `ref` flag (`isFailedMessage` in the test), so the existing connection test has to pass a variable by reference instead of a literal `false`. The assertions on the returned strings and on `isSucceed` stay the same. Other callers of `Connect` probably need the same update, and I still need to look at them.

For tests, I want one case that changes several settings in a single call and asserts that the returned text holds every relevant line in order, not just the last. A second case should force one registry write to fail while another setting succeeds, and check that both lines appear and that `succeeded` is false. For the file code, a test should save an account, load it back, and check that a second save right after a failed load still works, which shows the handle was released.